The transactional helper in the model's DbContext, which runs a caller's action inside a database transaction, is hard to read. It has a throwaway adapter variable, a result flag called just `b`, and an exception string built and then never used. Tidy it without changing behaviour.

The method currently casts the context to `IObjectContextAdapter` through a separate local `adapter`, then reads `ObjectContext`. It tracks success in a flag named `b`. In the catch block it stores `ex.ToString()` in `str`, which is never read, before it rolls back. I want a single-line cast for the context and a flag named `committed`, which says what true means. I am dropping the exception variable entirely with a bare `catch (Exception)`, since nothing uses it. I am not logging or rethrowing it, because the existing comment documents that failures are swallowed and reported through the return value. Changing that contract belongs in a separate task.

Control flow stays identical. The action runs, then commit sets the flag to true, and any exception rolls back and leaves it false. The `finally` block is untouched. A test should confirm that a throwing action returns false and rolls back, and that a normal action commits and returns true.